After a purok is saved or updated, the purok button stays in save mode. The next click goes straight to the duplicate check and insert, using whatever is still in the fields. Each completed save or update should put the button back into add mode, so the next click starts a fresh purok.

The purok handler in frmBody keys its behaviour off Button5.Text. On both success paths, the plain save and the save/update, it shows the success message, closes the reader and connection, and disables txtPurokLeader and txtPurokName. Before the disabling, it sets the caption to "SAVE PUROK INFORMATION". So the handler still thinks it is mid-entry. The next click skips whatever the add branch does and runs the duplicate check and insert with stale field contents. An existing comment on the update path even describes this outcome.

The smallest fix is to set the caption to "ADD PUROK INFORMATION" on both paths, since the caption is the mode flag the handler already reads. Adding a separate mode variable would duplicate state. I'll replace the stale comment with one explaining that the button returns to add mode. I should probably check that the add branch's caption test matches "ADD PUROK INFORMATION" exactly.

A test should save one purok and update another. After each, it should add a new purok through the normal click sequence and confirm it is created as a new row.